The two most expensive generators in the shop are priced wrong. Sky Mine costs 75,000,000,000 and Moon Digger costs 500,000,000,000. They should cost 80,000,000,000 and 320,000,000,000, with their production rates left as they are. This matters because the late-game pacing and the price players see depend on these figures.

Each entry in the generator table carries a base Price and a ProductionPerSecond. The shop cost is probably computed from that base and the number owned, growing by about 1.15 per unit. With zero owned, the first unit costs exactly the base. So the fix is the base prices for Sky Mine and Moon Digger, nothing else. I keep their production at 80000000f and 400000000f and leave the earlier generators untouched. I could have adjusted production to fit the old prices instead, but the production values are the right ones and only the prices are off.

Both new values still fit comfortably in a long. A test should check that the cost for a base of 80,000,000,000 with nothing owned comes out as exactly 80,000,000,000, so no float rounding creeps in at these magnitudes. Saved games probably store only owned counts and not prices, but that still needs a look.